When the HUD builds handlers for a descriptor, the descriptor's game object gets a second injection pass after its handlers are created. Handlers and sibling scripts should be injected exactly once when a screen is built, so their setup runs once and isn't repeated or doubled.

For each descriptor, the loop maps the descriptor type to a comma-separated list of handler types. It creates each handler through container.InstantiateComponent on descriptor.gameObject, then adds it to componentsToShow and registers it. Afterwards, unless the StaticScreen check found an existing handler and set isAlreadyInitiated, it calls container.InjectGameObject(descriptor.gameObject, true). If InstantiateComponent already injects what it creates, which is probably the case, that trailing call injects the new handlers a second time. The true argument may also make it reach further over the object. So I am dropping the extra pass rather than trying to skip handlers inside it.

With the call gone, isAlreadyInitiated has no reader, so it goes too. The StaticScreen break stays as it is. I still need to check whether other scripts on descriptor objects relied on that pass for their injection. A test should confirm each handler's injection runs exactly once per build.